When an invoice is created from a delivery note, the invoiced quantity is not carried back along the document chain to the delivery note and order positions. Because of this, the same delivery note can be invoiced a second time. The invoiced amount should be recorded on both predecessor positions, and a delivery note that is fully invoiced should not produce another invoice.

In BelegkettenPos, inside one transaction, the code first updates the main documents (hauptBeleg). When it has put one into edit mode, it calls LeaveEditmode on it straight away. After that it updates the follow-up documents: it writes fpInRechnung into einkaufartikelpositionen and runs KomplettPrüfung on folgeBeleg. The follow-up documents' temporary edit mode needs the main document to still be in edit mode, and by that point it has already been released. So I collect every main document I locked into a list. I release them all only after the follow-up loop finishes and before transaction.Commit. I only add a document to the list when editmodusGesetzt is true, so documents that were already being edited elsewhere are still not released here.

Two other things have to change. The flag in the transfer code needs to be set for invoices as well, excluding pro forma ones, so that invoices join the invoiced-rest chain at all. A test should go order → delivery note → invoice. It should assert that fpInRechnung equals 3 on both the delivery note position and the order position, and that a second transfer of the same delivery note to an invoice returns null.